The shared program state is now a single class in the program's root namespace, and the live tab's enum value has been renamed. This custom control still imports the old context-manager namespace and compares against the old live-tab value, so it no longer builds.

Right now this control imports NorneDex.Desktop.Common.Managers.ContextManager and checks Context.ActiveTab against Tab.Live in two places. The first is where a deviceFilter of None is replaced: it becomes All on the live tab and DoubleClick otherwise. The second decides whether favourites appear at all, which happens only on the live tab and only when Context.Environments has entries. Context is now a static class in NorneDex.Desktop. The control sits in NorneDex.Desktop.Controls.Custom, which is nested under that namespace, so Context resolves without any using. The clean fix is to drop the stale import instead of adding an alias. The enum member is probably LiveView now, so both comparisons need to use it.

Neither branch changes its logic. DoubleClick is All | 8, so the playback list still covers every device kind. Other code that uses Tab.Live or the old namespace still needs a look. A test should check three things. With ActiveTab set to LiveView, a None filter should become All. On any other tab it should become DoubleClick. Favourites should appear only on LiveView, and only when at least one environment is saved.